Changing units or notation in the design view can crash when some panels do not exist. In some layouts there is no selected load panel, no maximum-moment diagram or no cross-section properties panel. The restyle then throws instead of skipping the missing piece. Separately, the flip-moment setting on the design controller can be written but not read. So code that builds result views or reports cannot carry the user's flip choice forward, and those outputs ignore it. Units and notation changes should work in every layout, and the flip-moment choice should be readable wherever results are presented.

The `userUnits` and `notation` setters both return early unless `isNextFrame` holds. After that they push the new value into a long run of child views. The first is `selectedLoadPanel` (via `setUserUnits` or the `notation` property), then each entry in `additionalLoadPanels`, then (in the units setter only) `beamInteractionController.userUnits`, then every diagram and panel's `style` call. Each child is dereferenced directly. `selectedLoadPanel`, `maxMomentDiagram` and `crossSectionProperties` are probably optional in some configurations: no load selected yet, or a layout that omits those views. In that case a units or notation change throws a null reference and the rest of the restyle never runs.

I'm guarding only those three references. Making every member null-tolerant would hide wiring mistakes in views that must exist. In the units setter I can use `?.` on the method calls. In the notation setter the load panel gets a property assignment, which I'll write as an explicit `!= null` check, with `?.` on the two `style` calls. The other children, such as `shearDiagram`, `momentDiagram` and `beamSizingPanel`, I leave as they are. For now they look like they are always created, though that still needs a look if new layouts appear.

`flipMoment` currently has only a setter that stores into `flipMoment_`. I'm adding a getter that returns `flipMoment_`, next to the existing no-inlining setter. A sibling controller already copies `notation` and `userUnits` from `this.controller` into the object it builds for result display. It needs `flipMoment` the same way, so that object must gain a `flipMoment` member if it doesn't have one. Any other consumer that should honour the flip probably needs the same wiring; I'll search for the places that build result views. The beam length marker also now shows its value in the user's length unit, and it falls back to the default facade when there is no controller.

Tests should set `userUnits` and `notation` on a controller where the three optional views are null and `isNextFrame` is true. Neither call should throw, and the views that do exist should still receive `style`. With the optional views present, they should be styled as before. A further test should set `flipMoment` and read it back through the getter, and check that the built results object carries the same value.